The display/database unit conversion helpers for doubles can only be called as plain static methods, taking the value as their first argument. New tuning code, such as the fitline resolver, wants to convert temperature offsets and other values fluently on the double itself, for example offset.ConvertToDatabase(multiplier). Make these conversions usable that way without changing their results.

The helper class already has a ConvertTo that does a full source-to-target unit conversion. Beside it sit four static methods: ConvertToDisplay and ConvertToDatabase, each with one overload taking a Unit and one taking a raw multiplier. Because the double parameter is not marked with this, callers must write the class name and pass the value in. The new fitline code converts display-unit balance-point offsets with cddOffset.ConvertToDatabase(temperatureUnit.Multiplier). It also calls ConvertTo in extension form on a nullable usage. So these four methods need to become extension methods on double. That should be possible because they are public static members of a class that probably already is static and non-nested, though I should confirm that.

I am only adding the this modifier. The bodies stay as they are, so the existing static calls still compile and still give the same results. That includes the quirks: the Unit overload of ConvertToDisplay returns 0 for a zero multiplier, while the multiplier overload returns the value unchanged. A null Unit, or one with Id 0 and an empty Symbol, also returns the value unchanged. A test should check that the extension form and the static form agree for a null unit, a zero multiplier, and a unit with an offset, such as Fahrenheit.